The scale data controller is hard to read because several identifiers have single-letter or meaningless names. The constructor and the object factory `GenerujObiekt` both take a parameter called `o`, the file-loading routines count lines in a variable called `z`, and the device-group loop uses `i2`. Readers must trace each use to work out what these hold, and the XML docs repeat the vague names. Please give these identifiers descriptive names, with the documentation matching, so the code explains itself. Runtime behaviour, exception messages and the public method signatures' types must stay exactly as they are.

Today the `ScaleDataController` constructor takes a `YapArgs` parameter named `o` and stores it in the `args` field. `GenerujObiekt` also takes an `object o`. It checks whether `o` is a `YapLanvovoObjectTypes`, switches on it to build a `DeviceConfig`, a `WarehouseItem` and so on, and otherwise throws "Nieznany typ obiektu: " followed by `o.ToString()`. Several loading routines declare `int z = 0` and increment it each time a line goes into `stringList`. The INSCALES, ingredients and later routines only do that when the line is longer than 20 characters. The device parsing splits `grupa` on ';' and walks the pieces with an index `i2`.

None of this is broken. The problem is readability. `o` means two different things in two methods, `z` gives no hint that it is a counter, and `i2` implies an outer `i` that the reader has to go looking for. I'll rename the constructor parameter to `yapArgs`, the factory parameter to `objectType`, every `z` to `lineCount`, and `i2` to `groupIndex`. I'll also update the `<param name>` tags, because a doc tag whose name no longer matches the parameter produces a compiler warning and misleads anyone reading the docs.

I considered going further. The loop over `grupyString` could become a foreach, `Wiersz` and `grupa` could get English names, and the counters that are only incremented could be removed entirely. I'm keeping this strictly to renaming. Changing loop shapes or deleting variables turns a change that can be checked by eye into one that needs behavioural review. Whether `lineCount` is read anywhere after the loops is something I still need to confirm before anyone deletes it. In the ingredients routine, the counter is declared once and incremented in two separate reading blocks, around the INSKLAD reader and a later one. Both increments have to be renamed together or the build breaks, which at least makes a miss obvious. One nuance I'm leaving alone: in the filtered routines `lineCount` really counts kept lines, not all lines read. The name is still far better than `z`.

The one real risk is that parameter names are part of the source-level contract in C#. Any caller that passes a named argument such as `o:` to the constructor or to `GenerujObiekt` would stop compiling. I need to search the solution for named-argument calls. Anything that binds parameters by name through reflection or serialization also needs a look. Positional callers are unaffected, and so are the types and the `MethodImpl(MethodImplOptions.NoInlining)` attributes.

The exception path in `GenerujObiekt` must still build its message from the same value, so the text stays "Nieznany typ obiektu: " followed by the argument's string form. The field assignment in the constructor still reads `args = yapArgs`, and everything after it, including the event journal that uses `args.DziennikZdarzenWindows`, keeps working off the field.

For verification, a clean build with no new warnings about missing or mismatched `<param>` tags is the main check. Beyond that, existing tests over the loading routines should pass unchanged. A focused test worth pinning down is that `GenerujObiekt` still returns the right concrete types for known enum values. Another is that the device-group parsing still adds only non-empty pieces of the semicolon-split group string, including when the input lacks a trailing ';'.